Each monitor currently accepts its own set of modes: NoMonitoring and AutoMonitoring, Cached and Active, Raw and BindSourceUpdatedMonitor. It is unclear what they mean across monitors. When the main window is hidden, it is hard to tell whether every monitor actually stops working, and when it comes back, whether every monitor resumes. We want one shared set of modes that every monitor honours in the same way: working while the user looks at it, working in the background, or not working at all. The window should use it to switch the status tiles' monitors off and back on.

This window has two paths. The teardown path clears each tile's DataContext, resets its bound flag and calls SetMode(MonitoringMode.NoMonitoring) on the warranty, security, health summary, storage and printer monitors. The bring-up path is a Dispatcher.BeginInvoke that runs each Bind method and then calls SetMode(MonitoringMode.AutoMonitoring) on the backup, warranty, security, health, storage and printer monitors. Elsewhere, the battery control flips between Cached and Active, and the internet monitor flips between Raw and BindSourceUpdatedMonitor. These mean the same two things under different names. That is why nobody can say with confidence what state a monitor is in.

The shared MonitoringMode now has only Interactive, Background and Off, so this file has to move onto it. The mapping is direct: every "stop" call becomes Off and every "start" call becomes Interactive. Background is for monitors that keep working with no one looking at them, and neither path in this window means that, so I don't use it here. I could keep the old names as aliases, but then the vocabulary would not really shrink. Dropping them also makes every leftover caller fail to compile, which is how I'll find the other files that need the same rename.

Defaults deserve care. Interactive is deliberately the first enum value, so a monitor whose mode has never been set counts as working. For StorageMonitor that matters because its timer runs only when ReadyToBind is true and the mode is not Off. Setting Off before the first MonitorStorage call must therefore leave the timer disabled when reading starts, and switching back to Interactive must re-enable it. BackupManager likewise arms its timer only when the mode is not Off. I should also check that each of the other monitors used here treats Off as really stopping its work, not just pausing notifications.

A test should hide and then show the window, and check GetCurrentMode on each tile's monitor: Off after teardown, Interactive after bring-up. It should also check that the storage timer is disabled while the mode is Off and runs again once the mode is Interactive.